The date-range defaulting and the missing-cheque routines in this form are hard to read because their local variables have names that say nothing about what they hold: dt1 and dt2, cdt1, mailrecords, and sps. Anyone reviewing or debugging the missing-cheque calculation has to trace each query to work out what a table contains or what a counter is for. Please give these locals names that describe their contents and purpose, so the code explains itself. The behaviour of both routines, including the report output, must stay exactly the same.

The first routine sets the date pickers to the current month. It builds the first day from the current year and month, then gets the last day by adding one month and subtracting one day. The two values are called dt1 and dt2, which say nothing about what they are. I'll name them firstDay and lastDay, because that is exactly what they hold, and then the assignments to dtpFromDate and dtpTodate read naturally.

The missing-cheque routine is where the names hurt most. It loads three tables. cdt drives the outer loop. The one called cdt1 holds every printed ChequeNo with its BankId and ChequeBookId for the company. The one called mailrecords holds, per cheque book, the bank id, the start number, the end number and the highest printed cheque number from missingchequeview. Nothing about "mailrecords" relates to mail, and "cdt1" is easy to confuse with cdt. I'll rename them printedcdt and bookRanges. In the inner loop, bookRanges then supplies the book's bank id and printedcdt supplies the printed cheque numbers that get stripped from the missing list, which is what that loop does.

In the formatting section further down, sps is the index where the next line break goes. Each time k reaches it, a newline is inserted before that entry and the marker moves forward by 9. nextBreak describes that role directly.

I'm keeping this strictly to renaming. The queries, loop bounds, the index a used into bookRanges, the column accessed by position 3, the string comparisons and the step of 9 all stay as they are. Making logic changes in the same pass would make it hard to confirm that nothing changed. Because these are all method-local variables, renaming them can't affect other members or other files. I still need to check every use inside each method so no reference to an old name is left behind, and the compiler will catch any I miss. I'll also check that none of the new names clash with an existing local or field in the same scope. printedcdt, bookRanges and nextBreak are probably unique, but it's worth a quick search.

One thing to watch is cdt. It stays as is, so after the rename the outer loop still counts over cdt.Rows while indexing bookRanges.Rows with the same a. That relationship is unchanged by renaming. I'm not touching it here, and I want the new names not to suggest anything about it either way.

For verification, the month defaulting should still put the first and last day of the current month in the pickers. Running it around a month that ends on the 28th, 29th, 30th or 31st confirms lastDay is computed as before. For the missing-cheque report, I'd capture the generated MissingCheque strings for a company with several banks and cheque books, some with gaps and some fully printed. The output should match character for character before and after, including where line breaks fall in long lists. A list longer than nine entries shows that nextBreak still splits at the same positions.